The bullet method for firing at a fixed world-space point is misspelled as "fixedRreset". The stray letter makes it easy to mistype and hard to find next to reset(). The method should have a correctly spelled name, with every boss call updated and behaviour left unchanged.

Boss1Bullet exposes a method, misspelled fixedRreset, that calls reset(), sets fixedMove, and sends the projectile toward a fixed point. Boss1 calls it in three branches, one for each of the Boss1Bullet, Boss1AttackBig and Boss1AttackSmall trigger types. Each branch takes an item from getItem under a different name, casts it to Boss1Bullet and passes the boss position, the trigger position and the boss itself. The name is only a typo. I am renaming it to fixedReset and not adding a correctly named wrapper, because keeping two names for the same method would just preserve the confusion.

The signature and body stay the same, so behaviour does not change. The rename and all three call sites in Boss1 have to go in together or the build breaks. I still need to search the project for any other callers. Unity wiring that refers to methods by string name, such as SendMessage, Invoke or inspector events, would not show up as a compile error, so I need to check for it separately. No new test logic is needed. A compile check, plus a play-through that fires all three attack types to confirm projectiles still travel to the trigger position, is enough.